SheetPath, the class that plans a walker's route over a sheet's 16-pixel cells and steps it from waypoint to waypoint, is hard to read and maintain. Its public fields and methods carry meaningless names such as _402, _403, _404, _405, __227, __228, paoRead and paoDestroySprite, and it reads the sheet's cell array through an equally opaque _553. Even the header comment has to use these names. I want every member renamed to say what it holds or does, with callers and the comment updated to match. Behaviour must stay exactly the same: same routes, same waypoint stepping, same load and unload effects.

Right now SheetPath keeps its route state in four public ints. _402 is the index of the last waypoint, with -1 meaning there is no route. _403 is the waypoint currently being walked to, and _404 and _405 hold that waypoint's x and y in thousandths of a pixel. __227 runs Dijkstra over the sheet's cells with 8 moves, costing 1000 per straight step and 1414 per diagonal, and returns 1 when a route is ready or 0 when the target can't be reached. __228 checks whether the current waypoint is within step of a position and, if so, moves on to the next one. paoRead builds a (column,row) dictionary from the sheet's _553 array and resets the route state. paoDestroySprite drops the dictionary and the waypoint arrays and does the same reset. The names say nothing, and paoDestroySprite is misleading, since it touches no sprite.

I am doing a pure rename. I will use m_lastWay, m_currentWay, m_currentWayX and m_currentWayY for the fields, FindRoute and ReachWaypoint for the two routing methods, and Read and Unload for the lifecycle pair. The fields keep the m_ prefix that the class already uses for m_sheet, m_cells, m_wayX and m_wayY. Read and Unload line up with Goal, where paoRead and paoDestroySprite become Read and Unload in the same pass. They also line up with Scene.Unload, so the lifecycle vocabulary becomes uniform. I am deliberately not wrapping the fields in properties or narrowing their visibility. That would widen the change and risk touching callers that assign them directly.

Sheet's _553 is the array of SceneCell that SheetPath indexes by column and row, so it becomes m_cells. That shares its name with SheetPath's private dictionary. The two live on different classes and are always qualified (this.m_sheet.m_cells versus this.m_cells), so nothing becomes ambiguous. The same pass renames Sheet's _554 to m_zones and _555 to m_path. SceneObj calls m_path.Read() and m_path.Unload() across its eight sheet slots, and its cell lookups read m_cells instead of _553.

No logic may move. FindRoute's fallback stays as it is: when neither the given cell nor the cell at x1000/16000, y1000/16000 exists, it picks the cell nearest by squared distance. ReachWaypoint still returns true straight away when m_lastWay < 0. It still compares squared distance against step squared as a long. It still advances only while m_currentWay < m_lastWay, so the final waypoint stays the target after it is reached. Both Read and Unload still set m_lastWay to -1 and m_currentWay to 0.

The riskier part is everything outside this file. Walker movement code probably reads the current waypoint fields and calls __227 and __228 directly, so every reference has to be found. Since the fields are public, reflection or serialization by name would be a concern; I should check that no save data or string lookup depends on _402 through _405. Beyond that, the compiler will flag any missed reference.

A test should build a small sheet with a few cells and allowedDirs set. It should check that FindRoute returns 1 and that m_lastWay equals the path length minus one, with m_currentWayX/Y at the first cell centre times 1000. It should also check that FindRoute returns 0 for an unreachable target. Then ReachWaypoint should return false when out of range, and true with an advance when in range. It should stop advancing at the last waypoint, and Unload should restore -1 and 0.